The FrequencyPerHour update and delete paths send a clipped value list to the database helpers: the first few characters of the first value are lost. Both calls should receive the complete comma-separated list so the correct record is matched and changed.

In the FrequencyPerHour section, `sqlIns` is built by appending `", " + tem` for each value, so the string always starts with a two-character separator. Both the call to `Utils.K` (after the `sResult == ""` check) and the call to `Utils.M` in `D` currently trim it with `Substring(5)`. That removes the separator and also the first three characters of the first value. `sResult` is already trimmed with `Substring(2)`, which fits the same building pattern. I will change both `sqlIns` trims to `Substring(2)` and keep `Replace("''", "'")` as it is. I prefer this to changing how the string is built because it matches the sibling `sResult` handling.

A side effect is that a short `sqlIns`, one under five characters in total, no longer risks an out-of-range exception. Several other models use similar `Substring(5)` or `Substring(2)` trims, and their separators probably need the same check. A test should confirm that the string passed to `Utils.K` and `Utils.M` starts with the first value intact, including when that value is `NULL`.